Loading an IIR filter definition from a file leaves the file handle open after reading, so the file stays locked and handles leak on repeated loads. Separately, building the kernel state crashes with an index error when a filter has more poles than zeros. Both should work reliably.

The loader opens the coefficient file with File.OpenText into a StreamReader and reads the gain, poles and zeros line by line, but it never disposes the reader. The handle stays open until the garbage collector finalizes it, which can keep the file locked for other writers and leak handles when filters are reloaded. I want to wrap the reader in a using block covering everything from the first ReadLine through the final return true, so every exit path, including exceptions thrown by the parsing helpers such as GetGain, releases the file. Adding explicit Close calls before each return would be easier to get wrong.

In the kernel routine, kernelState is sized from aZeros.Length alone. The code that follows probably also indexes it using positions tied to aPoles, so when a filter has more poles than zeros it overruns. Sizing the array to the larger of the two lengths removes the overrun without changing results when zeros outnumber or equal poles. A test should load a file and then open it for writing right away, and it should run a filter whose poles outnumber its zeros.